The CRC helper code is hard to read because it is full of casts that do nothing: widening casts around operands, casts on constant literals, and casts when indexing arrays. They hide the actual arithmetic of the table lookup, the bit reversal and the byte splitting, which makes the CRC logic hard to review and maintain. Please tidy the class so that only the casts that actually change a value or are needed to compile remain. Every preset must keep producing exactly the same checksums, and the appended bytes must not change.

The class builds CRC-CCITT checksums from a forward lookup table in the nested Poly type. A Reverser holds a byte bit-reversal table for the reflected variants, and the static presets (XModem, X25, X25Zero, StdCCITT, RevCCITT, StdCCITTNonReverse) fix the reflection, the initial value and complementing. The arithmetic is correct, but almost every operand carries an explicit cast. Values are cast to uint before an AND or XOR, bytes to int before indexing, constants to byte or ushort, and a FileStream to Stream. This is a readability problem, not a behaviour problem, so the aim is that the compiled behaviour stays identical.

The rule I follow is C#'s own promotion rules. Any arithmetic or bitwise operator on byte or ushort already promotes both operands to int, or to uint when the other side is uint. So a cast that only widens an operand is redundant. Integer constants such as 0 or the entries of the nibble table convert implicitly to byte or ushort when they are in range. Bytes index arrays without a cast, and a FileStream converts to Stream implicitly. What must stay are the narrowing casts on results, such as (byte) or (ushort) wrapped around an expression, because the promoted int or uint would not otherwise assign back. I also keep the (uint) casts that feed a shift, like (uint) onech << 8 and (uint) calc >> 8, because they document the intended width and removing them gains nothing. This way of cutting is driven by the language rules, and it avoids rewriting the loops, which would risk changing results.

Some spots need checking rather than trusting the pattern. In AppendTo, ~(int) checksum becomes ~checksum. The complement of a ushort is already computed as an int, and the outer (ushort) truncates it the same way, so the result is unchanged. In OneChar, crc ^ (uint) onech << 8 still parses as crc ^ ((uint) onech << 8) because shift binds tighter than XOR. In Short, byte | uint promotes to uint as before. In Assert, comparing two ushort values promotes both to int anyway, so dropping the (int) casts leaves the comparison the same.

One edge case is overload resolution. Passing a bare 0 to the CRC constructor, and 0 to OneChar, is only equivalent if no other overload takes an int in that position. If one does, the bare literal would bind to it instead. I need to look over the constructor and method signatures in the project before relying on that. The same applies to this.polynomial in OneChar: I assume it is a ushort, and I should confirm that its type still makes num2 ^ this.polynomial narrow correctly under the remaining (ushort).

Nothing outside this class should need to change, because no signatures or public members move. Callers of lobyte, hibyte, Calculate, AppendTo and Assert see the same types and values. The loop bounds index <= byte.MaxValue still cover all 256 table slots, since the comparison happens in int just as it did with the explicit cast.

A test should pin down the behaviour rather than the syntax. For a fixed input buffer, it should record the checksum from each preset and require it to match a known-good value. AppendTo followed by Assert should hold for both the reflected and the non-reflected presets, which also covers the byte order of the appended bytes. Reverser.Byte applied twice should return every original byte from 0 to 255, and Reverser.Short should match the byte-wise reversal with its halves swapped.